The code that merges freshly fetched statuses into the displayed timeline names its two roots `root1` and `root2`. That gives no hint which is the new data and which is the shown list, so the merge logic is easy to misread. Clearer names are wanted, with behaviour left as it is.

In the else branch, the code reads the "statuses" element from `doc` (the newly fetched document) and from `orig` (the document being displayed). It takes the first child of the displayed root as an anchor. It imports every new node ahead of that anchor and then trims the same number of children off the end, so the list keeps its length. Finally it calls `DelayShine` with the count of new nodes. With `root1` and `root2`, a reader has to trace `ImportNode` and `RemoveChild` to work out which root is which. I am renaming them to `newRoot` and `shownRoot`, which says their roles directly.

This is only a rename inside one lambda. No logic, ordering or bounds change. Because `ImportNode` copies nodes, `newRoot.ChildNodes.Count` stays the same while the loop runs, and the rename leaves that as it is. This property should still hold: after a merge, the shown list keeps its original length, has the new statuses first in fetched order, and `DelayShine` gets the number of new items.